The COM event provider classes name every parameter `param0`. That holds for each add_ and remove_ accessor and for the constructor. Anyone reading or debugging these providers cannot tell from the signature what the argument is. The same is true in IntelliSense and in named-argument calls. The constructor is the worst case, because its argument must be the COM object that implements IConnectionPointContainer, and the name does not say so. I want these parameters to have names that describe what they hold. Behaviour must stay exactly the same: subscribing, unsubscribing, locking and cookie handling must not change.

Right now every event accessor on IStdDataFormatEvents_EventProvider takes a single delegate called `param0`. That covers add_Changed, add_Format, add_UnFormat and the matching remove_ methods. The add_ methods lock on the instance with Monitor.Enter(this), advise a new sink helper and store its cookie. They put `param0` into the helper's m_ChangedDelegate, m_FormatDelegate or m_UnFormatDelegate field, then add the helper to m_aEventSinkHelpers. The remove_ methods walk the list and compare each non-null delegate field against `param0` with Equals. At the first match they remove the helper and unadvise its cookie. The constructor casts its `object param0` to IConnectionPointContainer.

Nothing is functionally broken. The problem is readability. `param0` gives no hint of its role, and the constructor's doc comment has to explain what the argument must be. The same nameless pattern repeats in the other event providers, such as __CVMemberHelper_EventProvider, __CMSAgent_EventProvider and the __CPubBrowserHelper provider, so they should get the same treatment and stay consistent. The rename should be `handler` for the delegate in every accessor and `container` for the constructor argument. Those names say what each argument is and read well at call sites.

I could also turn the add_/remove_ methods into conventional event declarations, or replace the hand-rolled Monitor.Enter/try/finally with lock. I won't. The explicit event implementations, such as `IStdDataFormatEvents_Event.Format`, already forward `value` into these methods. Changing their shape means touching locking and the order of list and connection updates, and that is not the goal here. A pure parameter rename keeps every public method name and parameter type. Callers that pass arguments by position are unaffected. Only callers that use named arguments like `param0:` would break, and the rest of the project still needs a look to confirm none do. The rename lands in the name-based parameter metadata, which is the thing this task is meant to improve.

Edge cases stay as they are, and the rename must keep them that way. The remove_ methods still need the null check before Equals, because sinks created for other events leave this field null. They still remove only the first matching sink, so a delegate added twice needs two removes. They still match by delegate equality, so a separately constructed but equal delegate also detaches. The break after RemoveAt still matters because the index goes stale. The constructor still makes no connection until the first add, and it still throws on the cast if `container` does not implement IConnectionPointContainer.

Everything else that has to change is mechanical. Every reference to `param0` inside each method body gets the new name: the delegate field assignments, the Equals comparisons and the constructor cast. Comments and doc comments that mention `param0` should say `handler` or `container` instead. Otherwise they point at a name that no longer exists, as in the __CMSAgent and __CPubBrowserHelper providers' remarks. Nothing outside these classes should need editing unless something reflects on parameter names.

A test should pin down that behaviour is unchanged. Add a handler and raise the event: the handler is called. Add the same handler twice, remove it once, and confirm it still fires. Remove a handler that was never added and confirm nothing changes. Construct the provider with an object that does not implement IConnectionPointContainer and confirm the cast exception surfaces from the constructor. A reflection check that the parameters are named `handler` and `container` would guard the new names themselves.